When the user's group assignments are loaded into the view, only the primary team, department and branch appear selected. Any other groups the user belongs to show as unselected. On save they would likely be treated as removed, so the form misstates the user's real memberships. Every group assigned to the user, primary or not, should come up selected, and the primary choice should behave as before.

Right now, inside the DispatchDelayed callback, each of Teams, Departments and Branches is filtered by comparing every item's Value.Id to the GroupId of the first assignment in OriginalUserGroupAssignments that has the matching GroupType and IsPrimaryGroup set. That marks at most the one primary item per kind as IsSelected. If a kind has no primary, FirstOrDefault returns null and nothing is marked. Non-primary memberships are never marked. That is the bug: the selection lists are meant to show all memberships, and the primary is tracked on its own.

I'll change the filter to ask whether any assignment of that GroupType has a GroupId equal to the item's id. The per-item Any scan is fine for small lists. I could build a set of ids first, but that adds code for little gain. With no assignments of a kind, nothing is selected, same as before. If an assignment is non-primary but its kind has no primary, it now shows as selected, which is what we want. The selected-primary lookup that follows stays as it is. I should probably check that nothing downstream assumes only one IsSelected item per list. A test should load a user with a primary and a secondary team and expect both selected with the primary unchanged. A second case should have non-primary assignments only and expect them selected with the primary null.